When a drive sends a 10-byte response frame and further bytes arrive in the same read, the receive loop rejects the valid frame. Both the STB configurator and the SS Quick Tuner receive paths behave this way. Once 12 or more bytes are buffered, the frame is always read as the long form, so a short frame followed by the start of the next frame fails its checksum. The loop then either drops bytes or stalls. Short frames should be accepted whether or not more data is already queued behind them.

Today `CheckReceivedBuffer` in the configurator, and `SetResponse` in the Quick Tuner, choose the frame length only from the buffer count. With 12 or more bytes they check the 12-byte form. With 10 or 11 they check the 10-byte form. So a 10-byte frame with two trailing bytes gets checked against a checksum position inside the next frame and fails. In the configurator, with 12 or more bytes buffered, that failure drops the header byte as garbage and loses the frame. In the Quick Tuner the loop breaks and keeps the bytes, but a later read cannot fix this, because the count only grows.

I could try to infer the length from the header or command byte, but I don't want to tie the parser to per-command knowledge I haven't checked. Instead I give each checker an optional short-form flag that forces the 10-byte check. The loops try the long form first and then the short form. A valid 12-byte frame still wins. With fewer than 12 bytes both calls check the same 10-byte form, so the existing keep-and-wait behaviour stays the same. There is a small risk that bytes pass the short check by chance inside a corrupt long frame. I accept that.

The existing test that invokes `CheckReceivedBuffer` by reflection now has to pass the argument explicitly. Each app gets a new test that feeds a valid 10-byte frame followed by two extra bytes through the real handler, `DisplayResponseDataHandler` or `dataReceivedFromEachDrive`. The test asserts the buffer ends up empty and restores any form state and settings the handler touched.